The code that collapses and restores the left panel of the shell window is hard to follow. Its state flag is called `isCollapsed`, yet it is true while the panel is visible. The saved value is called a position, but it holds a column width. The closing handler also stores a result in a variable that is never used. I'd like these names to say what they mean, with no change in behaviour.

Right now `Collapsed_Click` checks `isCollapsed`, which starts out true. When it is true, the handler saves the first column's width of `LeftGrid` into `lastPosition`, flips the flag to false, sets the column to zero and shows the "afficher" image. Otherwise it sets the flag back to true, restores the saved width and shows "masquer". So the flag really means "expanded", and `lastPosition` really holds a width. The doc comment already says "stores its width". I'll rename them to `isExpanded` and `lastWidth`. Inverting the flag's value to fit the old name would have been an option, but it would touch the initial value and the branch order for no benefit. A pure rename keeps the logic identical.

In `shell_Closing`, the return of `WindowsHelper.GetPreviousState(this)` goes into `f` and is never read. I'll keep the call, because it probably has side effects such as saving window state, and drop the unused local. Both fields look private to this class and are probably only referenced in this handler, but I should search the project to make sure no XAML or other code uses the old names. To test, I'd toggle twice and check that the panel goes to zero width and then back to its original width, with the button images alternating. Closing the window should still run the state helper.